The project-loading code that reads .zresin, .zres and .zrespp files, like several other places in the solution, is cluttered with casts that the compiler does not need. Each branch builds a PrintFile by passing a null that is first cast to IChain. This noise hides intent and keeps redundant-cast warnings alive. The casts should go, with file loading, cancellation and progress reporting behaving exactly as they do now.

In each of the three branches (.zresin, .zres/.zrespp, and the one that first reads the printer settings), the code creates a PrintFile with an explicitly typed null, attaches a cancellation source from the archive's BinaryZCodeFile token, stores the result in TabState.ZCode, and hooks up progress reporting. The IChain cast only picks the parameter type for the null literal. That matters only if PrintFile has more than one single-argument constructor that could take null. I still need to check PrintFile's constructors. If IChain is the only reference-type option, a bare null binds to the same overload and nothing changes. If there are two overloads and neither is more specific, the build fails, which is easy to catch. The risky case is an overload whose parameter type is more specific than IChain, because a bare null would then quietly select it. So the cast comes out only once I have confirmed that overload resolution still lands on the IChain constructor.

I am applying the same cleanup in the other files as well: numeric widenings to float and int that are implicit anyway, ImageSource casts on ImageConverter.ToBitmapImage results, and Action casts on Dispatcher.BeginInvoke delegates. Each one needs the same check that the target type or overload does not shift. For the shift expression in SofwareVersionStringToInt, operator precedence has to give the same grouping once the parentheses are dropped. No new tests are needed. The build should come up clean, and the existing loading of all three file kinds should still report progress and honor cancellation.